In ImageHintBehavior, the flag that tracks the plain "Unable to download image" outcome is named usedCatName. The name says the opposite of what it guards: the clue-power refund for paid clues. This misleads anyone reading or changing the refund logic. Rename it so its meaning is clear, with no change in behavior.

When search.HadInternetError is true, the code picks between cat-related handling and a plain download-failure branch. Only the plain branch sets usedCatName to true. That branch also sets PlayErrorSound and shows "Unable to download image" as both DisplayUrl and HiddenUrl. Later, if the flag is true and PaidFor holds, presentation.ActivationFunc is set to AddCluePowerCost, which refunds the clue. So the flag means "the download error was shown," not "a cat name was used." A reader could easily think the refund applies to the cat path. I'll rename it to showedDownloadError.

The flag is a local, set in one place and read in one place, so renaming it inside this method is enough. Nothing outside the method should depend on it, but I'll search the file to be sure. Behavior stays the same. Existing tests should still show that only the plain failure path with PaidFor gets the refund ActivationFunc, and that the cat paths do not.